The admin menu's memory map configuration entry does nothing when clicked: its handler is empty, so no screen appears. The memory map offset tool and the binary database parser have no way to be opened from the shell either. Choosing any of these tools should open it as a tab and bring that tab to the front. Reopening a tool should return to the same instance, so what the user has entered in it is kept. The shell's menus also need a general way to bring a given tab into view.

MainViewModel lazily builds the admin, config and project editor view models on first access, using a null-coalescing getter over a backing field, and it exposes SelectedTabViewModel. It holds nothing for the memory map config, memory map offset or binary database parser tools, though view models for them probably already exist and take the main view model in their constructors. In the admin view model, GoToMMConfig has an empty body. That is why clicking the menu does nothing: there is no instance to show, and no code tries to show one.

I will add the three tools to MainViewModel the same way as the existing ones, with a backing field and a getter that creates the instance once. That gives each tool a single owner, and a reopened tab keeps its state. The other option is to create a new view model each time the menu fires. That would drop the user's input, and the admin tab list would collect duplicates. For the shell menus I am adding GoToTabCommand, a RelayCommand<TabViewModelBase> from MvvmLight that sets SelectedTabViewModel to its parameter. This lets the XAML bind directly to, for example, BinaryDBParcerViewModel without a separate command per tool. A null parameter would clear the selection, and I think that is acceptable.

GoToMMConfig then gets the main view model's MemoryMapConfigViewModel. It adds that instance to AdminTabViewModelList only if the list does not already contain it, and then selects it. The Contains check matters, because clicking twice must not add two tabs. A test should pin down that each getter returns the same instance on every access, that GoToTabCommand changes SelectedTabViewModel, and that calling GoToMMConfig twice leaves exactly one memory map config tab in the list with that tab selected. The odd spelling "Parcer" is kept to match the existing type name.